The test methods in RewardTests, and in the car, effect and menu test classes, begin with short codes such as W1_, W3_, C4_, E9_ and M4_. The codes are not explained anywhere a reader would look, so they add noise to test names and to the test runner output. I want them dropped so that each test reads as a plain description of the behaviour it checks. Test bodies and attributes should not change.

Right now every xUnit test in RewardTests has a name like W1_RewardVideosPayGoldAndSilverAndShowIt or W3_QuickBoostSetsTheBoostOrAsksForCoins. The part after the underscore already says what the test checks. The prefix only groups tests by a code that nothing in the test code explains. CarTests, EffectTests and MenuTests use the same pattern with C, E and M codes, and several tests share a code. Examples are the three W1_ tests here, and E8_ and E9_ in EffectTests.

My fix is to remove the prefix and the underscore and leave the descriptive part untouched. I thought about keeping the grouping some other way, such as xUnit traits, but no code that uses these codes comes to mind. The plain names read well on their own. It stays a pure rename, so every [Fact], [Theory] and [InlineData] attribute and every method body is left as it is. In MenuTests, BackGoesToTheParentScreen keeps its three parameters and its InlineData rows.

Because xUnit finds tests by reflection, renaming the methods does not change which tests run. One thing can break, though. Dropping a prefix could leave two methods in the same class with the same name. The names in RewardTests stay unique, but I should check the other classes after renaming. Anything that filters tests by the old names, like a CI filter or a script, probably needs a look too. No new test is needed. The whole suite should still build and pass, with the same number of tests as before.